The simulated scene that builds a playable world of handlers, player and missions is tied to the test project. It sets a temp save folder and captures console output itself. It should be usable on its own, for example as an example or demo outside xUnit, with the test-only behaviour kept in the tests.

Today the Scene class in the tests namespace does everything at once. It clears the engine loop and singletons, picks a temp folder when none is given, points Application.persistentDataPath at it, and redirects Console to a StringWriter that Shown() drains. The class also carries the assembly attribute that disables test parallelization. So it cannot be reused outside the tests. I am moving the scene into an Example namespace, where it takes an explicit folder and writes to the real console. The test concerns go into a TestScene subclass: it defaults to a fresh temp directory, captures output, exposes Shown(), and keeps the CollectionBehavior attribute.

In this file the job is mechanical. Each `new Scene()` becomes `new TestScene()` so the mission tests keep their isolated save folder and captured output. The same applies to every helper that takes a Scene, such as KillSomeone. Tests that pass a prepared folder, like the disk-loading test, must still hand it through to the constructor. That test should pin down that the base constructor uses exactly the given folder.